In this admin page's paging code, the variable holding the key column used for paging and counting is named `emsg`. The name reads like an error message and misleads anyone reading or editing the query setup. It should have a name that says it is the key field, with behavior left exactly the same.

Right now the page builds its paged query from `tablename`, `thecolumns`, a key column string, and `Repagesize` of 32. The key column is `"a.id"`, stored in a variable called `emsg`. That value is the third argument to `DB.mfpagedr`, and it also goes inside `count(...)` when the total record count is built against `tablename` with `C_strwhere`. The name suggests a message, not a column, so anyone who changes the paging or count logic could misread it or reuse it by mistake.

I'll rename it to `keyfield` and update its three uses: the declaration, the `mfpagedr` call, and the count SQL. The value stays `"a.id"` and the separate `"a.id"` literal passed as the last argument to `mfpagedr` stays as it is, so the generated SQL is byte-for-byte the same. I don't expect `emsg` to be used anywhere else in this method, but a compile will catch any reference I miss. A check should confirm the page list and `pg_total` match what they were before.